The start tests never play a daily challenge through to its end. Nothing checks that cooking each of the challenge's three recipes from the challenges screen completes the challenge, or that collecting its reward there works. That reward is one box of ingredient bags. Collecting it should hand out the bags at once, keep the same challenge as the player's current one, mark the reward as given, and switch the screen from the Complete state to the Collected state with the next challenge's timer. The end of this player loop is untested, so a regression there would go unnoticed.

Today the challenge tests in this file stop early. The last one shows the porchetta's donePanel and asserts that the challenge is not yet completed. The helper BuyABagAndCook runs JobTests' recipe-details lines, buys and picks the bag of the given level, taps Cook, and inside JobTests.WithNoOvenTime calls JobTests.CookTheRunningRecipe(device, printed). The recipe is therefore only cooked through the minigames that JobTests itself knows how to drive. Seed 2's challenge is a green smoothie, a porchetta and a quiche. Its minigames include whisking, pasta, peeling, wrapping and the processor, and the NextLine helpers of RecipesATests and RecipesBTests handle those.

So the first need is to let BuyABagAndCook pass a line supplier through to CookTheRunningRecipe. I add an optional System.Func<string> nextLine that defaults to null, so every existing caller behaves as before. For this test I pass a lambda that tries RecipesATests.NextLine() and falls back to RecipesBTests.NextLine(). Both are private static today, so they have to become internal. That is a small visibility change, and it is better than copying their drag logic into this file. I still need to check that CookTheRunningRecipe already accepts such a supplier as its third argument. If it doesn't, its signature has to grow too. A Func fits here because the two helpers already return null for games they don't play, and the ?? chain depends on exactly that.

For the bag I use level 1. The doc comment says level 1 costs coins, and the start's coins can't buy three level 2 bags. The helper skips buying when the details show one already owned, so later iterations may reuse a bag and that is fine. I loop over challenge.Recipes.ToList() because cooking may change the collection's state while I iterate. After each cook I reopen the challenges screen through the kitchen Tablet and the home's BlockChallenge tile, since the results' Continue probably doesn't return there.

Before collecting, the test asserts that the challenge IsCompleted and not IsRewardGiven. It also asserts that the reward box holds a single IngredientBagReward, and records the owned count for that reward's IngredientQualityType. I bracket the tap on collectButton with "show" so that the printed output captures the screen before and after.

The assertions then split the output at the last "tapped …collectButton". Before the tap, the Reward/Complete panel must have been shown. After it, the owned count must rise by exactly bag.Count, which means the bags are given at once rather than queued. The same quest object must still be LocalPlayer.Instance.DailyChallengeQuest, so collecting does not roll the challenge over. IsRewardGiven must be true. The Collected/timerGUI/label must appear. "Reward/Complete" must no longer appear past the first line of the after-text, because that first line is the tap itself. One edge case matters here: if the tap line were included, the check would wrongly fail, so I slice from the first newline. The existing convention still holds as well: no "? " may appear anywhere in the output, so no missing translations show up.

The wait after collecting is 5, not 2, in case a reward animation plays before the Collected state settles. If the test proves flaky, that is the first place to look.